On the photo question of a call, the user can take a photo, but afterwards only a small thumbnail shows, and tapping it does nothing. Users need to tap the thumbnail to see the captured photo full screen, so they can check that it is usable before moving on.

The photo question view model has a capture command. It takes a picture through Xamarin.Essentials' MediaPicker, runs the file through PhotoProcessor, and stores the resulting path in Answer under Store.Folder/photos. Once that is done, nothing else uses the path, so the thumbnail has no action to bind to. The project already has an ExpandedPictureViewModel that takes a string, which is presumably the image path. Navigating to it with Answer reuses that screen, so I don't need a new viewer.

I'll add ExpandPhotoCommand and follow the pattern of the neighbouring commands, which resolve services through Mvx.IoCProvider, rather than injecting the navigation service into the constructor. If no photo has been taken yet, Answer is null or empty, so the command does nothing. The platform view still needs to bind the thumbnail tap to this command. A test should check that there is no navigation when Answer is empty, and that navigation happens with the exact path once it is set.